The server time offset computed from the server-time cookie loses its sign. The offset comes out the same whether the server clock is ahead of the local clock or behind it. Any time corrected with it can land on the wrong side. The offset should tell ahead from behind.

When the COOKIE_SERVERTIME cookie is read, the code converts its value with Convert.ToInt32 and subtracts Utilities.EpochTime(DateTime.UtcNow). It then wraps the difference in Math.Abs before storing it in accountInfo.serverTimeOffset. The comment even says so: server 1000 with local 1030 gives 30, and server 1030 with local 1000 also gives 30. So a local clock that runs fast and one that runs slow look the same. Adding the offset to local time can push it further from server time instead of closer. The fix is to store serverTime - epochInt as is. The first case then becomes -30 and the second stays 30, and I'll update the comment to say that.

Wherever serverTimeOffset is read probably needs a look. Code that assumed the value was never negative, or that subtracted it, could now be wrong. Non-numeric cookie text still throws, and the call returns false as before. A test should pin down both signs with a fixed local time, and also that equal clocks give zero.